The shared and desktop assemblies no longer live under the long Siemens.Sizer root namespace. They now sit directly under Shared and Desktop. This factory file still imports the old Siemens.Sizer.Shared namespaces, so it no longer resolves those types and the desktop motor project does not build. Its imports need to point at the current namespaces so the project compiles again.

This file sits in Desktop.Motor.Infrastructure.Factories and is already declared under the short Desktop root. Its using directives still name Siemens.Sizer.Shared for Axis adapter interfaces, Common application services, Converter domain services and factories, the Motor application service for SS_GetUpdatedSelectedMotorBaseType, Motor domain services, adapters and factories, and Project adapter interfaces. Now that the shared code is declared under plain Shared, none of those imports resolve. The fix is to drop the Siemens.Sizer prefix and keep each remaining path unchanged, in the same order. The types used in the body keep their names, so the class itself probably needs no edits.

A global using or namespace alias could paper over the old prefix, but that would hide the rename and leave stale names around. A direct rewrite matches the other files in the same rename. Sibling files show the rename can go beyond the prefix: notification ids and ValidationResult members were renamed, and one nested type now needs full qualification. So after the edit I still need to check this file for ambiguous or renamed references. The real check is that the solution compiles.